The managed Mootools wrappers, starting with the UVW face list, are cluttered with awkward idioms. Ownership checks compare against a temporary `true` local. Results are stored in a throwaway variable before being returned. Native enum arguments are written as casts of bare numbers such as `(SetSizeMode)0`. The code should say plainly what it means so that maintainers can read it and check it, with behaviour unchanged.

In the UVW face list wrapper, `CleanUp` sets `flag = true` and then tests `m_ownsNativeObject == flag` before destroying and freeing the native object. `GetSize` and `GetFace` each store the native call's result in a local and then return it. `SetSize` passes `(mootools.CFaceList.SetSizeMode)0` to the native resize. None of this is wrong, but it hides intent, and the cast zero gives no clue which resize mode is meant. The same patterns appear across the sibling wrappers: the normal and 3D face lists, the point and vector lists, `C3DVector`, and `CDependentChannels`, which uses raw channel type codes 1 and 16. I want to clean them together so the style stays consistent.

I plan to test the bool directly and return the native calls directly. In `SetSize` I will use the named enumerator `kKeepFaces`. This assumes the enum defines `kKeepFaces` as 0, which I should confirm, because otherwise the resize behaviour would silently change. Several things must stay exactly as they are: the `(uint)` cast on `p_index`, so negative indices still become large unsigned values; the arguments 4 and -1; and the `SetFlag(..., 2u, true)` call right after the resize. A test should check that size, face retrieval and flag state after resizing are the same as before, including for a negative index. It should also check that a borrowed list is not freed on cleanup.